The wait-time info label in FiltreWaitTime always shows up blank. Every branch builds a formatted message into timeInformations.text, but the label is then cleared right afterwards, so users never see the time information. The computed message should stay visible.

In each hour-handling block of FiltreWaitTime, the code picks a branch and writes a string.Format result into timeInformations.text. Then, before the LastHourDisplayed check, it unconditionally sets timeInformations.text back to string.Empty. A comment in one block even says the info text ends up empty whatever the branch produced. So the formatting work is thrown away and the label stays blank. The fix is to drop that trailing clear in every block, together with that comment. Clearing the label before the branches instead would only matter if some path wrote nothing, and each if/else shown does write a value.

The same pattern recurs in several partial-class files of FiltreWaitTime, so every copy needs the same edit. I leave the hasChangedLocation logic and the LastHourDisplayed comparisons untouched, since they don't depend on the label. A test should set up an hour and check that timeInformations.text matches the formatted branch output rather than being empty.